When a performance assessment finishes, the final "Performance assessment completed. Click Next to view the report." message can be overwritten by the elapsed/remaining time ticker, which is still running. Separately, when the run's computers are disconnected, one connection that fails to close stops the cleanup, and the remaining computers stay connected. The final message should stay put, and every computer should be disconnected even when one fails.

In the completion handler, ProgressBarLabel is set to the final message first. The bar is then updated and IsAnalysisCompleted is set. Only after that is progmsg.CancelAsync() called. So the progmsg worker can still write its elapsed/remaining text after the final label is in place. I'll move the IsBusy check and CancelAsync to the top of the handler, before the label is set. The bar logic and IsAnalysisCompleted = true stay as they are here. CancelAsync only requests cancellation, so I still need to confirm that the ticker checks CancellationPending before each label write. Otherwise one last tick could still slip through. A test should finish a run while the ticker is active and check that the label ends as the completion message.

In the disconnect loop, WrapDisconnect and WrapCleanup are called directly for each item. An exception from either one leaves the loop, so the later items keep their connections. I'll wrap the two calls for each item in their own try/catch. The catch logs the error with METHOD, the item name and the message at LogLevel.ERROR. I won't rely on a single try around the whole loop, because that still stops at the first failure. RemoteConnect is set to null after the catch, so even a failed connection gets cleared, and a repeat call skips it. The view model's cleanup loop gets the same treatment. A test should make one connection throw and check that the others are still disconnected, every reference ends up null, and the error is logged.